When help is requested from the context menu or by index while nothing on the form has focus, the help handlers dereference ActiveControl and throw a NullReferenceException. This crashes a plain help request. Help should do nothing harmful when no control is active, here and in the other forms that use the same pattern.

In JALVOTIXHelp_ContextMenu and showHelpOnIndex, the first check reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no guard. ActiveControl can be null, for example when no child control holds focus, and then the property access throws before any help lookup runs. The simplest fix is to test ActiveControl for null first and short-circuit the existing Tag/Parent.Tag condition, so the body only runs when a control is active. Behaviour for a focused control stays as it is. I am not reworking the body or adding a separate early return, because this keeps each edit small and the same across the many forms that copy this block.

The Parent.Tag access could still throw if a focused control had no parent. That is probably not possible for a control inside a form, so I leave it. The same guard has to go into every form that uses this help pattern. A test should invoke both help paths with no active control and check that no exception is thrown, and should also check that help still resolves normally when a tagged control has focus.